The layout builders name the parts of a ladder element's layout path with a `LadderPathPart` vocabulary that is inconsistent and builder-specific. The variable/operand builder uses VarInsert, VarDown, VarUp and Operand. The block builder uses Layout, Type and Bitmap, and the contact and jump builders use NetworkPositionElement, GlyphAndOperandStack and GlyphElement. The same role ends up with different names in different places, which makes navigation registration hard to follow and to keep in step across builders. Every builder, this operand/variable one included, should use one shared set of role names for its path parts, so the same kind of position means the same part everywhere.

Today this builder derives its paths from the operand's node. It strips the part from `lbeOperand.Path` and takes the parent. It then builds the insertion position with `VarInsert` and the path below with `VarDown`, and `BuildInsertionStack` receives both. The navigation registration does the same with `VarUp`, `VarInsert` and `VarDown` on the parent node path. It uses `Operand` on the operand path, both as the `current` path of the parent's `PathNavigationItem` and as the left/right target for the up, insert and down items.

The problem is naming, not behaviour. The contact-like and jump builders are moving to `Before`, `Below` and `Content` for the same structural roles. The block builder is moving to `Above` and `Below`, and the contact builder's cursor becomes `OperandExpression`. If this builder keeps its own names, the paths it registers won't match the keys the others produce for the same role. So I map them: `VarInsert` becomes `Before`, `VarDown` becomes `Below`, `VarUp` becomes `Above`, and `Operand` becomes `OperandExpression`. A per-builder alias layer would only prolong the split.

I must map every occurrence, and map them consistently. The build method and the navigation registration have to produce identical paths. Otherwise the dictionary lookups keyed on `pathVarInsert` and `pathVarDown` stop lining up with the elements built with those paths. The null-conditional handling of `pathNode` stays as it is. One thing needs a look. `Before` and `Below` are now shared by other builders, and so is `OperandExpression` with the contact builder's cursor. Keys still differ by node path, so duplicate-key throws in `_registeredPathNavs.Add` should not appear as long as each node registers once. The existing guard against registering the same parent twice stays. The `Layout.Model` using appears to become unnecessary; I'll drop it if nothing else in the file needs it.

Tests should pin down that the registered navigation keys for an operand are the parent node with `Above`, `Before` and `Below`, and the operand path with `OperandExpression`. They should also check that up/down links chain `Above` to `Before` to `Below`, and that the element built for insertion carries the same `Before` path that navigation registers.